Test setup for a synced group is written out by hand in more than one test class. The chat test builds its own GroupInfo, and the social test has a private helper for the same job. Both tests should build a group of named members the same way, from one place, so the two do not drift apart.

Right now the chat test's group-message case builds a GroupInfo inline. It selects each of "Ironhide", "Player" and "Scout" into a GroupMemberInfo with that displayName, then converts the result to an array. SocialTests has a private static Group(params string[]) that does exactly the same thing, and only that class can use it. I want one shared helper on TestGame, next to SentSince and Child, and both test classes should call TestGame.Group. I'm choosing this over making the SocialTests helper public, because a social test class is the wrong home for something the chat tests depend on. The order of the names matters: the first member is meant to be the leader, as the server syncs it. The kick test relies on that when it swaps "Wingman" and "Player". The chat test keeps "Ironhide" first, which is why its message uses the "(leader)" format.

Once the helper moves, SocialTests no longer needs System.Linq, so that using directive goes. The new method in TestGame uses Select, so that file probably already imports System.Linq, but I still need to check. None of the test assertions change. Each test's behaviour should stay the same, because the group it builds is identical to the one it built before.